The text tree node's child collection is being renamed from `Children` to `ChildNodes` as part of a wider cleanup of the node API. DocumentSnapshot still reads children through the old name, so it no longer matches the node type and will not build. Snapshot construction, both the full build and the range-clipped build, needs to use the new name and keep its current behaviour.

DocumentSnapshot builds snapshot nodes from source tree nodes in two places. BuildNode reuses a cached snapshot node only when its child count and StartOffset match the source, and then compares Length. Otherwise it walks the source's children and recurses. CreateSnapshotNodeInRange does the same walk but clips each child against the original start and end range. Every one of these reads goes through `src.Children`, for the count and for indexed access. That member is being renamed to `ChildNodes` on the node type. Related renames are also in progress elsewhere: `Element`/`EnsureElement`, `GetIndexInParent`, `LogicalChildrenOfContainer`. So this file has to move as well, or it will not compile.

This is a rename and nothing more. `candidate.Children`, on the snapshot node, is a different type and keeps its name. I will not add a compatibility alias on the tree node, because that would leave two names for one collection, and the point of the cleanup is to have one. The cache-hit conditions, the range clipping, the skipping of null children and the EmptyChildren path for zero children all stay as they are. After the change I need to search the project for any remaining `.Children` uses on tree nodes. The existing snapshot tests should pass unchanged. They should still check that cached nodes are reused only on exact matches, and that range-clipped snapshots still drop children that fall outside the range.